Two things are missing from the EPOS engine. A till cannot reload its own configuration after start-up: read its terminal record again, be treated as a new install when it has no record yet, and open the terminal configuration screen when asked or when new, reporting a cancel there. Orders that the Steltronic system posts to the till also cannot be put onto a sale. Staff should be able to pick a held order by reference and time received and have its items added the same way as other posted orders.

The engine is a partial class spread across several files, and neither piece of work has a home yet. Start-up already reads the terminal record and decides whether this is a new install, but nothing lets the engine repeat that on demand. For Steltronic, orders arrive in the cSteltronicOrdersHead table with an order reference, a received date and the order JSON, and no function takes them onto a sale. Both are probably expected by existing dispatch or start-up code, so I need to check that the names and parameter lists I give them match what those callers pass.

For the configuration reload I return a cInitConfigurationResult rather than a bare Boolean. The caller needs three separate answers: did the read work, is this a new install, and was the config screen cancelled. The new-install flag starts from the value passed in and is raised only when the terminal read finds no record and reports no error. When there is a real error, I log its description through cLog under eGeneral and set m_bResult to False. When bReadTerminal is False, the record is not touched at all. The frmConfig dialog opens modally over m_ObjBaseForm when bShowConfigScreen is set or when this is a new install. Any result other than OK counts as a cancel, and the form is disposed afterwards. objCurrentClerk is passed ByRef to keep the signature callers expect, but this function does not use it.

For the Steltronic function I follow the KEYRETURN_STRUCT pattern the other function handlers use. Without a transaction it returns cUsrTxt.NoTransaction, and when unattended it refuses, because it needs a person to choose from a list. I use frmListSelection with a Reference column and a Received column, order by DateReceived, and store the order JSON in each row's ItemData. That way the chosen row carries everything needed, with no second lookup by reference. The other obvious route is to prompt for a reference on the keypad, but staff will not know the Steltronic reference, so a list is better. An empty table gets a "No Orders" error before any dialog opens.

For applying the order, I could build transaction lines straight from the JSON. Instead I decode it with cPepperRequests.cPosLinkOrder.DecodeOrderJSON and pass the result to AddJSONItemsToTransaction, which is how other posted orders reach a sale. That keeps pricing, rear display, sales broadcast and CCTV handling consistent with those orders rather than creating a second copy of that logic. A decode error or an add error is returned as that step's error text.

Some edge cases need care. A cancelled list, or an OK with nothing selected, leaves the JSON empty. That returns an error with no text and bResetFunctionBarPage set to False, so the operator sees no message and stays on the same function bar page. A row whose stored JSON is empty behaves the same way. The list is always disposed, including on the no-orders path.

Tests should cover InitConfiguration in each case: a found record loads into cThisECR; a missing record with no error sets m_bNewInstall and opens the screen; a read error gives m_bResult False and is logged; and the cancel flag follows the dialog result. For the order function, tests should cover no transaction, unattended, an empty table, a cancel (error, empty text, bar page kept), bad JSON (the decoder's message), and a good order whose items appear on the transaction as they do for other posted orders.